The XML doc comments in this class misname the nodes they describe. Several say "Traversa/..." where the element is Traversal. Some still refer to "Vaayoodata" when the node is NorvoniaData. These comments feed IntelliSense and any generated documentation, so anyone reading them is pointed at element paths that don't exist. Separately, the 1002 template-handling branch of SaveXMLNodesinFiles keeps the form schema ID in a variable named s_temp, which says nothing about what it holds. Please make the documentation match the real node names and give that value a descriptive name. No behaviour should change.

Today HydrateXML's param docs describe its three XmlDocument arguments as holding "Traversa/NorvoniaData", "Traversa/Template" and "Traversa/SOAPFault" nodes. The summary just above them correctly says Traversal. SaveXMLNodesinFiles has the same truncated prefix, and its first parameter also calls the nodes "Vaayoodata" instead of NorvoniaData. The summary of the method that appends a node to LogFiles.xml also says "Vaayoodata", while its own param mentions NorvoniaDataClass. The cause is probably stale text left over when the data node was renamed, plus a dropped letter copied between comments. The fix is to rewrite these comments so they name Traversal and NorvoniaData consistently.

In SaveXMLNodesinFiles, the "1002" case reads FormTemplate/FormSchemaID from the current template child into s_temp. It then uses that value twice: once to check isDataExist(..., false), and once to build the StreamID in the acknowledgement string. I'll rename it to schemaID. It's a local declared inside the case label, so the rename affects only those three uses. I need to confirm that no other case in the same switch declares a variable called schemaID. C# switch sections share one scope, so a clash would stop the build. The other case bodies in this switch still need a look for that.

I'm keeping the work to renames and comment text and not restructuring the 1002 branch. For example, I could hoist the repeated ChildNodes[i] lookups into a variable. That would widen a change whose purpose is readability and accuracy, and it would risk subtle behavioural differences. The strAcknoledgement identifier is misspelled too, but it is probably used elsewhere in the method or class. I'm leaving it alone so the rename stays local.

For the templates parameter of SaveXMLNodesinFiles, I'm writing "Traversal/Templates" to match how its current comment phrases it. Strictly, the XPath used in the code is "FormTemplate/FormSchemaID" under each child, so the plural is descriptive rather than a literal path. I'll check whether other files in the project carry the same "Traversa" or "Vaayoodata" wording and fix those alongside.

Nothing observable changes: the same value goes to isDataExist and into the acknowledgement string. A test only needs to pin that down. Feed SaveXMLNodesinFiles a templates document with a 1002 command and a known FormSchemaID. Assert that the template is appended to the template file when it is not already present, and that the acknowledgement contains a Stream element with that ID as StreamID and 1002 as CommandLine. If such a test already exists, it should pass unchanged.